When a chart's quotes are requested, the "loading data" panel stays visible after the chart has finished drawing and covers it. The panel should appear while quotes load and disappear once drawing completes, so users are not left looking at a stale loading overlay.

Right now the method sets the period through CQSettings.ChartQuotesSetPeriod, then calls GetQuotesHistoryAsync, and only after that calls ShowDataLoadingPanel. The existing comment already explains why this is wrong. Despite the name, GetQuotesHistoryAsync runs synchronously on the calling thread and raises QuotesHistoryLoaded before it returns. So the drawing, which queues the panel's hide, finishes first, and the show that follows leaves the panel up.

The smallest fix is to call ShowDataLoadingPanel before GetQuotesHistoryAsync, so show always comes before hide. I'll also rewrite the comment to match the new order. Making the loader truly asynchronous or adding a completion flag would be a bigger change, and it isn't needed for the ordering bug. I still need to check whether the hide path, when data is missing or an error occurs, also hides the panel, because otherwise it could stay stuck there. A test should call this path and assert that the panel is not visible after the method returns.